In the production order edit window, a new target quantity (Sollmenge) typed into the field is not reliably stored. On a new order made from technology 4711, I type 25 as the target quantity, leave the field and press Speichern, but the stored order may not carry 25. A quantity the user enters must be saved without an extra message, just like the technology the order was made from. The existing test for this flow should cover the quantity and the save as well.

When `ucSollmenge` is left, the validating handler compares `aktAuftrag.Sollmenge` with `ucSollmenge.WertEinheit`. If they differ, it assigns the new value and then sets `HauptPosition.SollMenge` from `MengeGesamt`. It never marks the order as modified. The save path probably writes only orders flagged as changed, so the new quantity can be lost when Speichern is pressed. This would matter most when nothing else in the window has set the flag.

My fix is to call `aktAuftrag.SetModified()` right after the assignment, inside the existing inequality check, so leaving the field with the same value does not dirty the order. I could instead have the `Sollmenge` setter flag the order itself. That would reach every caller, including code that fills the order while loading, and could mark freshly read orders as changed, so I keep the change local to the user's edit in this window. The following `MengeGesamt` read stays as it is, because it depends only on the assignment before it.

The existing test `NeuerAuftragImEditFenster` already opens a new order, picks the Bearbeiter and validates technology 4711. I extend it to set the control's `Wert` to 25 and invoke `ucSollmenge_Validating`. It then presses Speichern through `OnToolbarButtonClick` with the `buSpeichern` button and asserts that no Hinweis appears. The final check reads `fpSollmenge` and `OriginalTechnologieID` together from `Fertigungsauftrag`, expecting "25.0000|" followed by the technology's ID. That pins down both the saved quantity and the technology link in one query. The expected text assumes the column returns four decimal places, which I need to confirm against the schema.